The butler's door actions are started and checked through bare numbers: 1 for close, 2 for close-and-lock, 3 for lock and 4 for unlock. Readers have to decode these from comments that drift. Call sites should name each action by what it does, so the door-handling logic reads plainly and stays hard to get wrong.

Today StartAction takes an int kind, and ActionKind is compared against literals. In this file the body-stowing path picks 2 or 3 depending on AnyOpen(lk), and it falls back to 1 when the room isn't being locked but is open. The shut-in case and the maintenance-room case both start 4 to unlock. The comment "Action 2 when either half is open, otherwise 3" exists only to explain the magic numbers. The other files do the same thing: the stepper's switch has cases 1 to 4, and the trap and stalking paths have similar call sites. I'll give these a named set, Act.Close, Act.CloseLock, Act.Lock and Act.Unlock, and replace every literal with its name.

I keep 0 as "no action". The check `s.ActionKind == 0` here stays as it is, and so do the `s.ActionKind = 0` resets in the stepper. That means the names have to stay compatible with the int ActionKind, and Act's definition and StartAction's signature probably need a look to confirm this. A plain rename is safer than reworking StartAction, because behaviour must not change. I'll update the comments so they use the names. Any leftover "Kind 2/kind 3" comment elsewhere still needs a sweep. There are no new behaviours to test. The build plus a quick check that each path still locks, closes and unlocks as before should pin it down.